When the input is Eiger HDF data, the averaging setup never produces any processing orders. The Eiger image ranges and the whole-file targets the user picks are ignored, so nothing from those files gets output or averaged. Each selected image should become its own processing step. The range's or file's process setting decides whether that image is written on its own, added to its group's average, or both. Each range forms one averaging group, and all target files together form another. A file whose parameters cannot be read should surface as an error.

Right now the method that builds the process units fills ProcessUnitIndiv and ProcessUnitCollect from the ordinary file lists, and any failure lands in the existing catch. EigerProcessUnit is only ever reset to an empty array, and the HDF parameters meant to go back through retParam are never gathered. So with stInfo.IsHdfData set, the Eiger side has nothing to run. I want to fill EigerProcessUnit and return the parameters of every HDF file I touch, right after the ordinary arrays are built and only when cPython is available.

There are two sources. The first is stInfo.EigerRanges. Each range has tab-separated items giving file, datalist and index, read through the emEigerEntryFile positions. The item's file is relative, so I join it with stInfo.InputPath. The second is stInfo.EigerTargetFile, where every image of every datalist counts. For those I take the datalist names and counts (stDatalist.Name and Value) from the file's parameters and loop indices from zero up to, but not including, Value. Each range gets its own average id, which I bump after the range. All target files share the next id and use stInfo.ProcessAll and PrcAllAveName.

I make one clsEigerHdfOrder per image, not one per range. stDatalistInfo does take an index array, so packing a whole range into a single order is possible. But each image has to carry its own output decision, and the grouping for the average is already expressed by the average id. Per-image orders keep those two concerns apart. The unit is a bit mask: Process bit 1 means Individual and bit 2 means Multi, and both may be set. That clashes with emProcessUnit as it stands, because Multi comes right after AllAverage and probably overlaps Individual's bit when the two are OR'd. So Multi has to become 4 in the enum, and whatever reads the unit downstream has to test bits rather than compare for equality. That part still needs a look. If Process has neither bit set, the image is skipped entirely.

Parameters are read once per file and kept in a list that doubles as the return value. The lookup matches on HdfFile equal to the path I passed in, which probably holds if GetParameters records the path as given. If the same file arrives as a joined range path and as a bare target path, it may be read twice. That is harmless, but I should keep it in mind. If GetParameters fails, I throw with the file name plus cPython.ErrMsg, so the existing catch reports it the same way as other setup errors.

Some edge cases are left open. A malformed range item will fail in int.Parse or on the array index and end up in the catch. A datalist name the file does not contain gives -1 from Array.FindIndex and goes into the order unchecked, so the consumer's behaviour there still needs checking. A null EigerRanges or EigerTargetFile is treated as empty. Order ids are simply the running count, so they stay unique across both sources.

A test should pin down several things. A range with Process 3 yields one order per item with unit Individual|Multi and that range's average id. Process 0 yields no orders. A target file expands to exactly the sum of Value over its datalists, and all target files share one average id after the last range. Each file's parameters are fetched once and appear once in the returned array. A failing GetParameters produces an error naming the file.